The branch data layer has no way to answer three questions that other screens and reports need. The first is whether an area, meaning a branch-category prefix, contains a head office (business type 0). The second is which warehouse (business type 5) sits under a given branch code. The third is which stock-checking warehouses (types 5 and 6) exist for a branch, for an area, or across the whole system. Without these, stock-check selection and warehouse lookup cannot be built on the branch business layer. The results should be trimmed, parameterised, and ordered by branch code.

Today the branch DAL can fetch a single branch by number, joined to its area name, and little else that touches trade_type. The business layer is about to expose ExistBranchArear, GetStoreByBranch and three goods-checking variants (by area, by branch, and all). Each needs a query against t_bd_branch_info filtered on trade_type and a prefix of either branch_no or branch_clsno. In this system, child warehouses carry codes that start with the parent branch code. Areas are prefixes of branch_clsno.

I'm adding three DAL methods. CountHeadOfficeInArea returns a count of rows where branch_clsno is like the area prefix and trade_type is '0'. GetStoreByBranch takes min(branch_no) over rows whose code starts with the branch code but is not the branch itself, with trade_type '5'. min() returns NULL when nothing matches, so I map null or DBNull to an empty string. Rather than write three near-identical queries for the checking lists, I use one GetCheckWarehouses(branchNo, areaNo) with two prefix filters. An empty string turns a filter into like '%', which means no limit. I wrap branch_clsno in isnull so that branches with a null category still match when no area is given. The result is ordered by branch_no and includes branch_header, which the BLL callers describe as part of the result.

For edge cases, I trim the inputs and treat null as empty. A null areaNo in the head-office count then matches every classified branch, which is probably acceptable. Tests should cover these points. GetStoreByBranch should exclude the branch itself and return "" when no warehouse exists. GetCheckWarehouses with empty arguments should return every type-5 and type-6 row, including those with a null branch_clsno. The head-office count should ignore branches whose type is not '0'.